The device configuration window misbehaves in several small ways. If the radio enters tuning mode but its product information is never read, closing the window leaves it stuck in tuning. A failed connection closes the window but setup keeps going anyway. Edits on a tab are lost when you switch to the first tab. Reopening tabs repeatedly leaks the controls they held. Two adjacent labels in one list appear in the wrong order. Please fix these so the radio is always released, edits are kept, and the window stays stable over long sessions.

Right now the only thing `OnFormClosing` checks before sending `ExitRfTuning` is `deviceLoaded`. The startup path clears `deviceLoaded` at the moment the radio enters tuning, and it only becomes true later, once product info is read and matched. If the user closes the window between those two points, or the read fails, the radio was told to enter tuning but never gets the exit command. I'll track tuning separately with a `tuningEntered` field. I'll set it where the code already handles "device has entered settings", and close will send the exit when either flag is set. I'm not reusing `deviceLoaded` for this. It probably still gates other behaviour that really does need product info, so overloading it would change more than I want.

The connect step has a related problem. When `session.Connect(this)` fails, the code calls `Close()` and then falls through into the "not entered settings" checks and the rest of setup. The window is already shutting down at that point. An early return right after `Close()` fixes it. Because `tuningEntered` is only set further down, a failed connect never triggers an exit command on close, which is what I want.

Tab switching has an odd guard. Saving the previous tab's rows and updating `lastSelectedTab` only happen when `parameterTabControl.SelectedIndex != 0`. When the user moves to the first tab, the page they are leaving is not saved and `lastSelectedTab` is not updated, so the next switch saves the wrong page. I'll drop the index check and keep only the null check on `lastSelectedTab`. Then every transition saves the page being left, and the first selection, when nothing was recorded yet, still does nothing. I need to make sure `SaveTabRows` copes with whatever page sits at index 0. It probably does, since it is already called for every other tab.

The tab loaders rebuild their page on every selection by calling `page.Controls.Clear()`. Clear only detaches the controls, so every visit leaves a set of live, undisposed controls and their window handles behind. I'll dispose each child, iterating backwards because disposing removes a control from the collection, and keep the `Clear()` afterwards as a harmless final step. This has to go into all four loaders that rebuild the page this way, including `LoadFrequencyChannelTab` and `LoadTxControlTab`, so none of them keeps leaking. The existing `Controls.Count == 0` checks after clearing still hold.

Finally, two adjacent entries in the string label array are in the wrong order relative to the fields they describe, so I'll swap them. Tests should cover several things. Closing after tuning is entered but before the device info loads should still send `ExitRfTuning`, and a failed connect should send nothing and run no further setup. Switching from any tab to the first one should save the page being left. Repeated tab selections should not grow the handle or control count. The two labels should line up with their fields.